The value label on a UIBar shows the wrong number. With ValueMin 10, ValueMax 100 and the bar half full, it reads 60 instead of 55. The label should show the actual value that sits between the bar's bounds, so players see the real current amount.

SetProgressBarValue sets uiProgressBar.value to the rate _x and then writes ValueMin + ValueMax * _x into valueLabel. That formula only works when ValueMin is 0. With any other minimum it scales the whole of ValueMax and then adds the minimum on top, which is why 10 and 100 at rate 0.5 give 60. The comment above the line even records this as the intended behaviour. The correct mapping is a linear interpolation, (ValueMax - ValueMin) * _x + ValueMin. getCurrentValue probably maps it the same way, so the label would agree with the stored value. I'm keeping the Mathf.RoundToInt and the inline expression rather than routing through other code I haven't checked. At rate 0 the label now shows ValueMin, and at rate 1 it shows ValueMax. The min label code stays as it is.

I'll also fix the stale comment so it states 55. A test should build a bar with a progress bar and a value label, set ValueMin 10, ValueMax 100 and Value 55, wait until progress.value reaches 0.5, and assert that the label text is "55".